The local variable names in `doEvent` on the death event are long and repeat the event type: `defineDeathEvent` and `argDeathEvent`. Elsewhere the codebase is moving toward short, plain names for these locals. This file should match that style so the event helpers read the same way. Behaviour must not change.

The static `doEvent` builds a `DeathEventDefine` through `game.getEventDefine`. It wraps that in a new `EventArg` and sets `VAR_CARD`, `VAR_PLAYER` (from `THHCard.getOwner`) and `VAR_POSITION` (the card's index in its pile). Then it returns `game.triggers.doEvent` on the arg. Repeating "DeathEvent" in every local is noise, because the enclosing class already says which event this is. The other cleanups going in alongside this one drop terse or redundant names in favour of plain ones, such as `entry`, `task` and `argument`. So I am renaming the two locals to `define` and `arg`.

This is a pure rename. The call order, the variables set and the returned task all stay the same. Both names are locals and neither is visible outside the method, so no other file needs to change. Within this method, nothing else declares `define` or `arg`. The existing death-event tests should still pass; no new test is needed.